The currency text box only behaves properly when its separators are "." and a space. If the decimal or group separator is changed, typing over a selection loses the decimal mark, the caret jumps to the wrong place, and pasted or typed amounts are parsed with the wrong separators. Several other faults exist too. Pressing minus in an empty box crashes. Clearing the box and then setting the same value again leaves the box blank. The mouse-up handling calls the wrong base event. The box should work correctly with whatever separators it is given, and these faults should be fixed.

The control keeps its own writable NumberFormatInfo, nfi. SetDecimalSeparator and SetGroupSeparator only change the Currency separators. That is enough for formatting, but parsing reads NumberDecimalSeparator and NumberGroupSeparator, so the text is written with one set of separators and read back with another. I will make both setters write the Number separators as well, so the two stay in step. I prefer that over keeping two sets of separators that could drift apart.

Insert still assumes the old defaults. It counts group pieces by splitting on ' ', and it detects and restores the decimal point with a literal ".". With a comma as the decimal separator, typing over a selection that spans it drops the separator. The caret correction also counts the wrong pieces. I will split on GetGroupSeparator(), using the string-array overload because a separator can be more than one character, and use GetDecimalSeparator() in both places. One thing I still need to check is what Split does when the group separator is an empty string, since the caret arithmetic depends on the piece counts.

Paste calls Decimal.TryParse with the current culture, which ignores the control's own separators. I will parse with NumberStyles.Number and nfi. Text that does not parse still leaves the value unchanged. One consequence is that NumberStyles.Number does not accept a currency symbol, so clipboard text copied with the symbol will be rejected. That is probably acceptable, because it matches the unchanged-value behaviour for any other unparseable text.

There are three smaller faults. In the minus-key path with SelectionStart at 0, the code reads Text[0] before checking whether the text is empty. An empty box therefore throws, so I will return early and let the minus go in as typed. OnMouseUp calls base.OnMouseDown, which raises the wrong event for any subscribers, so it must call base.OnMouseUp. The third is in validation. When the text parses to 0 (empty, or just "-"), it is left as typed, but lastValidValue still holds the old number. SetValue probably skips the write when the value equals lastValidValue, so a later SetValue with that same number would leave the stale text on screen. Resetting lastValidValue to Decimal.MaxValue in that branch as well forces the next SetValue to rewrite the text.

I also need IncDecBox_LostFocus hooked to LostFocus in the constructor, so that leaving the control runs that handler. Before wiring it, I have to confirm that InitializeComponent does not already subscribe it. Otherwise the handler would run twice on each loss of focus.

Tests should use non-default separators, such as a comma for decimals and a dot for grouping. With those, pasting "1.234,56" should give 1234.56. Typing over a selection that contains the decimal separator should keep the separator, and the caret should land right after the typed digit. Pressing minus in an empty box should not throw. Clearing the box, validating, and then calling SetValue with the previous value should show that value again. A mouse-up should still select the whole text, and losing focus should run the lost-focus handler exactly once.